The IPsec dynamic policy check runs netsh and reads its output only after waiting for the process to exit. When a host has many IPsec entries, netsh can stall on a full output pipe, get killed after the timeout, and leave the check with cut-off or empty output. The check should collect the full netsh output reliably, whatever its size.

Today the method starts netsh with redirected input and output and writes "ipsec dynamic show all". It sleeps a second, writes "exit" twice, then calls WaitForExit(10000) and kills the process if it has not ended. Only after that does it drain StandardOutput with a ReadLine loop. That is the classic redirect deadlock. When the output is larger than the pipe buffer, netsh blocks on its next write, so it never reaches the exit commands. The wait then runs the full ten seconds, the kill fires, and the output is truncated.

I'll create retTexts before Start, hook OutputDataReceived to add each non-null line under a lock, and call BeginOutputReadLine right after Start. That keeps the pipe drained while netsh runs. I considered reading synchronously before the timed wait, but that would block without any timeout. After the timed wait or the kill I call a parameterless WaitForExit so the asynchronous reader finishes before retTexts is used. The two-line check below then sees every line. The NoIPsecPolicyActive check has the same flaw and needs the same fix. A test should feed in a large output and confirm that the process exits and no lines are lost.